Score entry in the mobile app misreads decimal numbers on devices whose locale uses a comma as the decimal point. A typed "1.5" or a previously saved score should be read and shown the same way in every locale. The device test harness also has no way to run the app under a chosen locale, so this cannot be tested today.

The Phone harness starts the device process with dotnet, or with unshare -n for offline runs. It redirects the standard streams and sets VALDATRO_API_URL and TMPDIR. Nothing else in the environment is controlled, so the app runs under the machine's own culture. That hides any parsing or formatting that depends on the current culture. I'm adding a Locale property to Phone. When it is set, I pass it as LC_ALL, which .NET on Linux reads to pick its culture. Leaving it null keeps every existing test on the machine default. I'm using an environment variable rather than a new command-line argument because the app then reaches the culture the way it normally would, with no test-only code path.

The score test will set es_ES.UTF-8. It saves 1.5, confirms the dialog, then reopens the editor. It should check that the home score shows "2.0" and the away score "1.5", and that 1.2345 is still rejected. The culture-sensitive parsing and formatting in the score screen also needs a fix, probably switching to the invariant culture. That fix lives in app code I still need to look at.